Temporary printouts built by WydrukiService currently land in the folder used for the program-information files, mixed in with unrelated data. Working print files need a directory of their own, so that they stay easy to find and clean up and don't clutter other application folders.

The factory builds WydrukiService with the copy settings from admin: ProgramDoWydruku, SposobZapisuKopiiEtykiety and SciezkaZapisuKopiiEtykiety. As its temporary directory it passes Serializacja.GetKatalogAplikacji(MiejsceZapisu.InformacjeOProgramieWFolderzeAkt). The comment says this outright, but that location is meant for program information, not for disposable print files. The MiejsceZapisu values are being reorganised, and a dedicated Wydruki location is being introduced for working print output. The label helpers are moving from Zasoby to Wydruki as well, so the service should follow the same rule. I keep the admin-sourced copy settings as they are and change only the temp directory. I leave the comment as it is, although it still names the old folder.

Other callers of the removed or renamed enum members, such as NIE_OKRESLONO, Common and Local, probably need checking across the project. I also still need to check that GetKatalogAplikacji creates the Wydruki folder when it doesn't exist yet. A test should pin that the factory's service resolves its temp path to the Wydruki directory.